The fuel mechanic in a race should go. Single-player runs no longer drain a tank, near misses no longer refill it, and an empty tank no longer ends the run, so the HUD must stop showing fuel. The gauge component itself should keep its current behaviour. In multiplayer, replaying a ghost recorded from the player's own ride should keep it level with the rider, and the ghost must stop while the race is paused. The standings should list the leader on top. After the double-cash video, a repeated tap must not break the payout or leave the sound muted.

Today BikeController keeps a `fuel` field that starts at `FUEL_TANK` and loses `dt` every riding frame outside multiplayer. Throttle only works while `fuel > 0`. When the tank is empty and the bike has rolled to a stop, it is marked crashed and `OnDie("fuel")` runs. On a near miss, GameLogic calls `AddFuel(nearMissFuelAdd)`, which tops the tank up and asks the HUD to animate the refill. The HUD holds a `HUD_Fuel` reference, hides it in multiplayer, and refreshes it every `Update`. Removing the mechanic means removing that whole chain. The field, the constant, the drain, the throttle gate, the empty-tank ending, `AddFuel`, the GameLogic call, and the HUD field with its `Refresh` call and `OnFuelAdded` forwarder all go, and the HUD's summary comment loses its mention of the gauge. `nearMissFuelAdd` probably becomes unused and needs a look. The revive offer after a crash stays, but fuel can no longer cause one.

I keep `HUD_Fuel` itself, because the task asks for the gauge to keep its behaviour. Nothing in a race exercises it any more, so its behaviour gets a standalone test in PublicCallsTests. That test builds the component by hand and feeds it 180, 9 and 0 directly. It checks the spent-part alpha, the low warning blinking in step with the icon below 10, the out-of-fuel warning, and two refills animating one after the other. The race-level fuel test in RaceTests is dropped. The race tests' HUD assertions lose the "FUEL" segment, so the police and one-way checks read the multiplier straight into the stars or the line end.

The ghost drift comes from the recording side. When a multiplayer ride starts, BikeController calls `RecordPosition()` once, so sample 0 is the start and sample i sits at i × recordTime. GhostBike plays from sample 3, so replaying our own recording puts the ghost three samples ahead of where we actually were. I could change GhostBike to start at sample 0. But the bundled ghosts probably already match its current convention, and shifting them would break the existing races. So I record the start four times instead: samples 0 to 3 all hold the start, and sample 3 + i is the position at i × recordTime. The comment should say exactly that.

For pausing, `Pause` already stops the car generators and the engine sound. I disable the GhostBike component there too, so the ghost waits just as the race clock does. Putting it in GhostBike would need its own check of the paused state, and one central place is simpler.

The standings and the double-cash flow change in files other than this test. The tests need to pin the visible outcome. At the start the ghost leads, so its entry reads first: "1ST | 00:04 | 2ND | 0 m | 00:04". Once overtaken, the rider's entry is on top and the ghost's entry sits more than 90 below it at scale 0.8, with the "2ND" time last on the line. For double cash, tapping twice and waiting must still pay exactly double once, and `AudioListener.volume` must be back at 1.

The multiplayer loss test grows into a replay check. It takes the last entry of `GhostData.ghostDatas` after the lost race, relaunches, selects that ghost with the same seed, and rides. Every "ghost N m" reading must stay within ±5 m. Then it pauses, waits 10 s, and asserts that the ghost's z has not changed. The test is renamed to say so.